The Bonus Turnover report's parameter dialog should label its period fields the same way as the other report dialogs: "period", "begin" and "end" should all come from the shared common resource strings. Those labels should not depend on whatever the bare `Resources` name resolves to in this view. Without that, the labels can drift from the other reports, or the view can fail to build once the strings sit only in the common set.

Right now the dialog builds `_startDate` with `Resources.DatePeriod` as the caption and `Resources.DatePeriodBegin` as its label. It builds `_endDate` with an empty caption and `Resources.DatePeriodEnd`. This file has no alias for `Resources`, so the name falls through to whatever resource class the namespace lookup finds. That is probably a Trade-level set, not `QuataVik.SME.Common.Resources`, where these period strings belong. The other data views being reworked alongside this one all point these three strings at the common set.

I'll add a `CommonResources` alias for `QuataVik.SME.Common.Resources` and use it only for these three strings. I won't alias `Resources` itself for the whole file, because other lookups in the view probably still expect the Trade strings, and I still need to check that they resolve. The end-date caption stays empty, and the default values still switch between the view's dates and `HostingEnvironment` dates based on `useParamValues`. A test should open a fresh dialog and a refresh dialog and confirm the period caption and both labels show the common texts. A clean build is also needed to prove no other `Resources` member in the view broke.